The shapefile importer misreads files containing PolyLineZ records that carry the optional measure (M) block. The first record's M values are left unread, so every following record is parsed from the wrong offset, which yields garbage geometry or fails outright. PolyLineZ files should import correctly whether or not the M block is present, matching how PolygonZ records already behave.

Today ReadPolyLineZ reads the bounding box, part and point counts, part indices, XY points, Zmin and Zmax, and then numPoints doubles into an array called measure. Those doubles are really the Z values, so the name is wrong. The real M block (Mmin, Mmax and one measure per point) is never consumed. The method only takes the reader, so it cannot tell whether the record has more bytes. When a file includes the M block, the stream stops partway through the record. The next record header is then taken from M data, and the reading after that point is probably garbage. PolygonZ does not have this problem because ReadPolygonZ already receives expectedRecordEnd.

I will handle PolyLineZ the same way. I pass expectedRecordEnd into ReadPolyLineZ, rename the Z array to z, and read Mmin, Mmax and the per-point measures only when the stream position has not yet reached the record end. The caller could instead seek to the record end after every shape, but checking explicitly keeps the two Z readers consistent. It also keeps the M values available if they are needed later. The case without an M block must still work: the position equals the record end and nothing more is read. The test should write two PolyLineZ records that both include the M block. It should then check that both records come back, that the second record has the NAME "B" from the dbf, and that its points are (-2, 51) and (-1.5, 52). Those checks prove the reader stayed aligned across records.